Creating a new switch line class code row in the switch sync code populates its name and its class of service and class of restriction references through schema field names that no longer match the SwitchLineClassCode schema. The insert should fill the current columns, so the line class code text and both GUID references are actually stored.

The row-building code sets GUID, SwitchGUID and Set_Name, and it also sets three fields through SwitchLineClassCode.Fn using Fields.Name, Fields.CosGUID and Fields.CorGUID. Those names no longer line up with the SwitchLineClassCode schema enum. Related code already reads Fields.ClassOfServiceGUID, so the current names are probably Line_Class_Code, ClassOfServiceGUID and ClassOfRestrictionGUID. Leaving the old names in place means the DataRow either fails to compile or writes to columns that do not exist. I will point the three assignments at the current members and keep the values the same: LCCName, cosGUID and corGUID.

I could add aliases to the schema, but the rest of the codebase is moving to the new names in the same way. ExpansionModule uses Expansion_Module, SystemSettings uses Category, and SetTypeBySwitchGUID uses GUID. Aliases would bring back the ambiguity. Other callers that still use the old SwitchLineClassCode names need a project-wide search. A test should create a line class code through this path, then read the row back and check that the name, the COS GUID and the COR GUID are in the right columns and not swapped.